The traction-limit staging in the Tire component wraps every stage value in an explicit `(float)` cast. `Mathf.Min` and `Mathf.Max` already return float when given float arguments, so the casts only add noise and make the slip-curve math harder to read. Please tidy these stage calculations without changing how the tire behaves.

In the Tire script, `stage1` is the amount by which `totalAccel.magnitude` exceeds `TractionAccelLimit`. Stages 2 through 5 split that excess into bands: the first tenth of the limit, then three bands of three tenths each. `stage6` holds whatever lies beyond the full limit. All the arithmetic is on floats, with float-typed `TractionAccelLimit` and `stage1`, so `Mathf.Min` and `Mathf.Max` resolve to their float overloads and the `(float)` casts do nothing. The integer literals such as `0`, `3`, `4`, `7` and `10` are promoted to float. None of them is int-only division, because the float `TractionAccelLimit` is part of the left operand each time.

I remove the casts and leave every expression otherwise identical. That way the weighted sum in `newAccelMagnitude` sees exactly the same values. I could also pull `TractionAccelLimit/10` into a local, but that is a wider refactor than this cleanup needs. Nothing else has to change. A quick check with any existing tests is that the stage values match before and after for inputs below, at, and above the limit.